Clicking the Firebird 2.5 download link on the network settings form (and similar download links on sibling forms) crashes the form with an unhandled exception on machines with no browser or URL handler. Instead, users should get a message telling them which address to open by hand, plus the system's error text.

Right now linkFirebird25_Click in frmRede calls Process.Start on the Firebird installer URL with nothing around it. When there is no default handler for http URLs, as on a bare server or under Mono in the test environment, Process.Start throws and the exception escapes the click handler. I'll wrap the call in Try/Catch and show a MsgBox in Portuguese that starts "Acesse:", gives the full address and appends ex.Message. That way the user can still copy the link, and the dialog title "Firebird..." says what it's about. Catching a general Exception is deliberate, because the failure can be Win32Exception or something platform-specific.

The same unguarded call sits in frmRede_client, frmShare2 and frmShare2_client, so they get the same treatment. frmShare2 uses its own address and the title "Obter serial...". A test should click the frmShare2 link with no browser available and check that exactly one message containing the "Acesse:" address is captured and that startup still finishes normally afterwards.